The licence check result enum only accepts its own member names, while calling code uses other names for the same results (Success, Error, Unknown, NoUsesLeft, CodeDisabled, NoOnlineDatabase). There is also no result for an expired licence code. Callers need both to compile and keep showing the same descriptions.

Today the enum ends at LicenseDisabled = 10, with one LocalizableDescription per member. Any caller that writes a different name for a result fails to build. I will add each caller name as an alias that equals its existing member, so the underlying value does not change. Each alias carries the same resource key as its target, because the description is probably looked up per field name, and an alias without the attribute could show no text. Only Success aliases Ok. Error, Unknown and the others must keep their failure values. The sibling enums get the same kind of aliases. The expired case is new and needs its own value, 11, the next free number after 10.

There are edge cases. With aliases, Enum.ToString and GetName can return either name for a shared value. Any switch that lists both an alias and its target will not compile, so callers still need a look. Tests should check that each alias equals its target, that its description text matches, and that LicenseExpired stays distinct. I also have to decide whether LicenseExpired needs its own description and resource entry.